The remoting proxies, such as RISect, forward their field-style properties straight to the wrapped object on whatever thread the caller is on. A client that reads or writes T, Exit, Inst, Next, Bc and the other fields from a worker thread touches the native object off its owning thread. That can corrupt state or crash the host. Property access should behave like the rest of the proxy surface: when called from a foreign thread, the read or write should run on the owning thread and give back the same value. The same should hold for every generated proxy, not just RISect.

Today each property on RISect is a thin pass-through. The getter reads the matching member of Impl, and for object-typed members it wraps the result in a new RRenderInstance, RPoint3 or RISect along with __Sync. The setter casts the incoming value to the matching R proxy and stores its Implementation. There is no thread check anywhere in that path. A call from a worker thread therefore reaches Impl on that worker thread, even though the proxy probably has a designated owning thread and exposes InvokeRequired and Invoke for exactly this purpose.

The fix I want is the usual control-marshalling idiom. At the start of each accessor I check InvokeRequired. If it is true, the getter returns the result of Invoke on a Func that reads this.T, this.Inst and so on, cast back to the property type. The setter calls Invoke on an Action that assigns the same value, then returns. The return matters: without it the write would run a second time on the wrong thread.

I prefer re-entering the property itself to a delegate that touches only Impl. Re-entering moves the whole body onto the owning thread: the wrapper construction, the cast to RPoint3 or RISect, and the Implementation unwrap. There is then one code path, and whatever the getter does stays in one place. Another option would be to lock on __Sync around each access. That would serialise callers, but it would still touch the native object from the wrong thread, which is the actual problem. The nested call only terminates because InvokeRequired is false on the owning thread. I am relying on that, and I want a test that fails if it ever doesn't hold.

There are a few edge cases. Invoke returns an object, so value-typed getters unbox. That works because the Func is typed exactly as float, Boolean, int or UInt32, so the boxed type matches the cast. The setters' failure modes stay where they are. Passing a non-R implementation still throws InvalidCastException, and null still throws NullReferenceException. When marshalled, though, these are raised on the owning thread, and I still need to look at whether Invoke rethrows them as-is or wrapped. I am not changing the getter semantics either. Inst and Next still build a fresh wrapper on every read, and Next still returns a wrapper even when the underlying value is null. The comments describing that behaviour stay accurate.

This is not specific to RISect. The same accessor pattern appears in the other generated proxies: the one with Flags, Tv, Tf, Vnum and Fnum, the projection render handler's Inst, Mesh, Dist, FaceIndex, FaceBary and IsBackfacing, and RMAXScript_TLS with Next, Prev, MyThread and the rest. They all need the identical prologue so the behaviour is uniform. Since these files are regenerated, the template that emits them probably has to carry the change too, and I need to check that. Any doc comment that still describes a property as unmarshalled will also need a look.

A test should do the following. Create a proxy bound to an owning thread, then read and write a value-typed field and an object-typed field from another thread. Assert that Impl was touched only on the owning thread and that the values round-trip. It should confirm that a call made on the owning thread runs inline without deadlocking. It should check that a wrong-typed setter argument still surfaces an exception to the caller. Finally, it should confirm that a marshalled setter writes exactly once.